The H.264 encoder probe must also build and run under .NET Framework 4.8, but it relies on parts of the .NET 5+ API that net48 does not have. The failure-summary text and the SPS/PPS/IDR check should behave exactly as they do today on both targets, so probe reports stay the same whichever runtime the app is built for.

When an encoder probe fails, the code takes stderr, splits it on '\n' with RemoveEmptyEntries and TrimEntries, keeps the last line, and cuts it to 160 characters. TrimEntries only exists on .NET 5+, so this does not compile for net48. I keep the plain Split('\n'), trim each line with Select, and take LastOrDefault of the lines whose length is above zero. This is the same as the old options together: lines with only whitespace, or only a '\r' from CRLF output, are skipped, and the line I return is already trimmed. IsCompletedSuccessfully on the stderr task can stay, since the compat layer adds it as an extension for net48.

The AnnexBParser callback checks the SPS type through AnnexBParser.NalType.SequenceParameterSet. That reference probably does not resolve in the net48 build, and this still needs a look. I compare nal[0] & 0x1f against 7, the H.264 nal_unit_type for an SPS. Tests should check that stderr with CRLF line endings and trailing blank lines gives the last real line, that the 160-character cut still applies, and that a stream with an SPS, a PPS and an IDR still sets all three flags.